The scheduling and class-list test suites contain assertions on helpers that are not part of the behaviour we want to guarantee: the class-ID parsers `GetListID_lopFromString` on both `SuKienTinChi` and `LopBSKT`, the field layout of a `Buoi_hoc` built from its constructor, and `DanhSachSinhVien_ToChucThi` on the class-list business object. Some of the "no conflict" checks for room and teacher availability also move several arguments at once, so a pass does not show what made the slot free. The suites should cover only supported behaviour, and each conflict case should sit beside a clear free case.

Several facts now sit in the tests and read like leftovers. The `SuKienTinChi` tests check that `GetListID_lopFromString("7,")` yields {7}. The `LopBSKT` tests check that `GetListID_lopFromString("0,4")` yields {4}. A `Buoi_hoc(2, 3, 1)` is built and its thu, tiet, id_phong and so_lop_hoc are joined into "2,3,1,0". The `DanhSachLop` tests expect two student names from `DanhSachSinhVien_ToChucThi`. None of these is tied to the scheduling or class-list rules the other assertions in those tests cover. I am taking them out so the suites pin down only behaviour we mean to keep. Whether the members themselves should stay in the production code is a separate question that still needs a look.

The sibling assertions stay as they are. `GetListID_dtFromString("3,a,0,-1,5")` still yields {3, 5}, and `LopBSKTModel("1,x,-2,3")` still yields {1, 3}. Parsing of comma-separated IDs, with junk, zero and negative entries dropped, stays covered through those calls. The `DanhSachLop` checks on `Danh_sach_sinh_vien` for active and withdrawn students also stay.

In the `ThoiKhoaBieu` test, the room and teacher checks are the part I want to tighten. Today the "no room conflict" message case for weeks 36–44 uses arguments 1, 3, 0. The room conflicts around it are at 1, 0, 0 and 1, 0, 1. Two positions change at once, so a pass does not show which one freed the slot. The dated free case already uses 1, 0, 5. I am moving the week-based free case to the same 1, 0, 5. Now the conflict and the free case differ only in the last coordinate, and both the week-range and date-range overloads agree on that slot.

The teacher checks get the same treatment. `isGiaoVienOK(sk4, "9", 1, 0)` being true moves to `(sk4, "9", 0, 5)`. That matches the dated teacher-9 conflict at 0, 0, and I am adding a dated free case at 0, 5 with the same 9/8–9/12/2025 range. For teacher "8", the suite already shows a conflict at 1, 5 in weeks 36–44 and a free result at 1, 5 in weeks 45–51. So the weeks vary but the slot never does. I am adding a free case at 1, 8 with weeks 36–44, so the teacher check is shown to depend on the slot and not only on the week range.

I am also dropping the boolean `isPhongHocOK(sk4, 1, 0, 0)` false. The message overload at 1, 0, 0 for weeks 45–50 still asserts "Trùng lịch phòng với lớp khác". That conflict stays covered, and the check also names the reason. The other boolean room checks are unchanged. These are 1, 0, 2 false, 1, 0, 5 true, 1, 2, 0 true, and the flagged 1, 3, 0 true.

What the tests should pin down is simple. Each availability rule has a conflicting slot and a free slot that differ in one coordinate. The week-based and date-based overloads agree on the same slot. An empty message means truly available, not "different arguments altogether". The cross-campus teacher scenario that follows is not touched.